The PST sizing, demo-copy and split routines are hard to follow because their locals carry meaningless names such as num, num2, num3, folder, folder2, folder3 and text1, and a temp-file path is misspelled as strOutputMeg. Anyone tracing why a message landed in a given split part, or how sizes add up, has to work out by hand which counter is the item count, which is the loop index and which is the message size in KB. Please give these locals descriptive names, with no change at all to how PSTs are sized, copied or split.

Right now three methods lean on numbered locals. In determineSize, num2 is the 1-based loop index over folder.Items and folder.Folders, and num accumulates the size that is added to pstSize and returned. In copyDemoItems, num2 holds the folder type code derived from objFolder.DefaultItemType (10, 13, 11, 12, 9 or 6) and passed to Folders.Add, folder is the newly created destination folder, num counts copied items for eUpdateItemCount, and folder2 walks the subfolders. In splitFolder, folder is the RDOFolder2 destination, num is the running item count, num2 is the item index, num3 is the current message size after dividing by 0x400, text1 is the oversize alert text, and folder3 is the subfolder being recursed into.

None of this is wrong in behaviour. The problem is purely comprehension: the split logic compares num3 against p_lngSizeLimit and splitFolderReturnData.sizeLimit and subtracts it from the remaining space, and that reads far more clearly as mailSize. The destination folder is reassigned in several branches (new PST, findFolder, the rollover path), so calling it destFolder makes each reassignment's intent obvious. I'll use size for the accumulator in determineSize, i for loop indexes, itemCnt for the progress counters, folderType for the type code, subFolder for the recursion variables, text for the alert string, and fix strOutputMeg to strOutputMsg.

I'm deliberately doing a rename only, not restructuring. The chain of if statements mapping DefaultItemType to a folder type could become a switch, and determineSize's two loops could be tidied, but that would mix behavioural risk into what should be a mechanical change. I'm also leaving num3 in copyDemoItems and num4 in splitFolder alone; they sit next to the Message.IsDemoVersion handling and I don't want to touch that logic in this pass.

Scope collisions are the main thing to check. copyDemoItems already uses i as its item loop index (objFolder.Items[i]), so I can't reuse i there, which is another reason to leave its num3 as is. In splitFolder I need to confirm nothing else named i, text or mailSize is declared in an enclosing or nested scope; the inner catch already binds e and the outer one binds exception, so those don't clash. Using subFolder in both copyDemoItems and splitFolder is fine since they are separate methods.

Every use has to move together: the CopyTo calls, the Items.Add(destFolder.DefaultItemType) fallback via the temporary MSG file, both addCountInCompareTable calls, the final ReleaseComObject on the destination, and the release of each subfolder after recursion. The comment before the final addCountInCompareTable refers to folder being null when there were no items; it has to say destFolder or it will mislead. The comments about sizes in KB and the truncated MB figure still hold because the arithmetic stays the same.

For verification, the project must build cleanly, since a missed rename would surface as a compile error or, worse, silently bind to a field. Beyond that, a split run over a sample PST with known message sizes should produce the same number of parts with the same item counts in the comparison table, an oversize message should still raise the same alert and be skipped, determineSize should report the same total, and the demo copy path should create the same folder types and copy the same items.